When the V1 writer sorts a page's buttons into URL items, it identifies the IP video doorphone function by the bare number 218. Readers cannot tell what that means, and it can drift from the function's real definition. The check should name the doorphone function explicitly and behave exactly as before.

Right now the writer splits a page's items three ways. Items with an mPageTarget are gotos. Of the rest, an item goes to urls if its mFncSet.mFnc equals the literal 218 and its Load is greater than 0, or if its Act is Actions.Click or Actions.Alert. Everything else becomes items. The literal is the only unexplained number in the condition. Its siblings already use the Actions enum, so the magic number is inconsistent and fragile. I'll compare against the Functions enum's IP_VIDEO_DOORPHONE value, cast to int because mFnc is compared as an integer.

I'm not changing the Load > 0 guard or the Click/Alert branches. Before relying on the enum, I need to confirm that IP_VIDEO_DOORPHONE exists in Functions and really has the value 218. If it doesn't, I have to add or fix that member elsewhere. Otherwise the URL grouping silently changes. A test should check two cases. An item with mFnc 218 and a positive Load must still be classified as a URL. The same item with Load 0 must fall through to items.